When the stream-input configuration dialog runs under Mono, pressing OK with invalid data closes the form anyway, so the user's corrections are lost. It should stay open on failed validation and close with OK only when the entered data validates, as it does on .NET.

Right now the designer gives _okButton a DialogResult of OK. _okButton_Click calls ValidateData() and, on failure, resets the form's DialogResult to None to cancel that automatic result. On .NET that works. Under Mono, though, a modal form closes as soon as a DialogResult is set, so the button's own OK takes effect before the handler can undo it, and the dialog is gone. The None reset is therefore only a partial fix. The dependable approach is to stop the button from carrying any result and let the click handler decide.

So I take the DialogResult assignment off _okButton in InitializeComponent. The handler then sets DialogResult to OK when validation passes and None when it fails. That way the form closes only on a validated OK. The ClientAdmin event dialog uses the same button pattern and needs the same treatment. A test should check that invalid data leaves the dialog open and valid data closes it with OK.